Comments in the localisation key classes, such as AddDevicesStringKeys and the customer, commission and sales keys, carry bracketed or parenthesised citations like [MANUAL-POS §4.10], (POS-363 §9.5), (PDS §16.1) and RB-131. These point at documents and tickets the reader of the source does not have, and they go stale as those documents are renumbered. The comments should keep their plain explanations and drop these references, with no change to any key or behaviour.

In AddDevicesStringKeys, three grouping comments end with a manual citation: the devices page block cites §4.10, the status-column block cites §4.2.5 and §4.10, and the log-lines block cites §4.10.4 and §4.10.5. The prose before each citation already says what the group is for, so the citation adds nothing a reader can check from the code. I want to cut only the bracketed part and close the sentence or clause cleanly. The status comment continues onto the next line ("and the line the page reads back"), so its wording has to stay joined. An alternative would be to move the references into a separate index, but that is another file to keep in step, and the localisation tests check keys, not comments.

The same cleanup runs across the commission, sales and customers files. There, "(§4.13.4)" inside a sentence and "(PDS §5 A16; RB-141)" at the end of a sentence both need the punctuation around them tidied. None of the ResourceKey.For strings change, so the existing localisation tests should still pass. A search for "MANUAL-POS", "POS-3", "PDS §" and "RB-1" afterwards would show whether any are left.